Clearing the whole cache is unreliable: when clearing one system region reports failure, the remaining regions are skipped and their entries stay cached. The simple put overload also follows its own code path, separate from the main put logic. Clearing should reach every region, and all puts should behave the same way.

RemoveAll runs `cache.GetSystemRegions().All(region => ClearRegion(region))` inside Execute. `All` stops at the first false result, so if the provider's own ClearRegion returns false for one region, none of the later regions are cleared. That wrapper probably also goes through Execute and its error handling again, so the work is wrapped twice. I will loop over every region, call `ClearRegion` directly on the `cache` instance that Execute passes in, and return true at the end. An exception still goes to Execute's handler with false as the fallback, and `RemoveAllDependencyTrackers` still runs afterwards. Catching errors per region would be another option, but one Execute around the whole loop keeps error handling in one place.

The non-generic PutItem calls `cache.Put` itself and judges success by Execute's result being non-null. I will make it delegate to `PutItem<object>` with null extras, `ThreadOption.PublisherThread` and false, so every put follows the same logic. I still need to check how the generic version treats those null arguments. Tests should show that all regions are emptied even when one clear reports failure, and that the simple put still stores items and returns true.